The report export crashes with a null reference when it reaches a removed-content ("treść usunięto") node or an attachment (Zalacznik) unit containing table-cell text, if no unit text cells have been collected. Export should finish normally and just skip the last-cell bookkeeping.

In two places the builder takes the last entry of UnitTextCells with LastOrDefault(). One is after writing the italic "treść usunięto" placeholder, where the node gets added to that entry's Nodes. The other is when a Zalacznik unit's text contains "\a", where that entry gets marked UnitInCell. Both already guard the result with IsNotNull(), so an empty collection is handled. But UnitTextCells itself can probably be null at this point, perhaps before it is initialised for the current document or section, and then LastOrDefault() throws before the guard runs.

The smallest fix is a null-conditional call, so a null collection gives null and the existing IsNotNull() checks skip the work. I prefer this to initialising the collection up front, because I have not yet checked whether other code treats null as meaningful. A test should export a unit with removed content, and an attachment unit with "\a" text, while UnitTextCells is null, and confirm there is no exception and no cell is marked. I also need to look for other unguarded uses of UnitTextCells.